The first Facebook prompt popup is full of needless casts. The hourglass and content group are cast to `Component` just to reach `transform` or `gameObject`, and `Screen.height` is cast to float for an arithmetic that already gives a float. This makes the code noisy and hard to read. I want it cleaned up with no change in how the popup behaves.

In `Start`, the popup centres `HourGlass` vertically using `(float)Screen.height * 0.5f / Main.APP_SCALE`. It reaches the transform through `((Component)HourGlass).transform` for both the new position and the preserved z. Later, when the popup hides or shows the content, it does the same with `((Component)contentGrp).gameObject.SetActive`. `HourGlass` also has `Initialize` called on it, so it is probably a Unity component type already and the upcast adds nothing. The float cast is also redundant: an int times `0.5f` already promotes to float, so the value stays the same. I'm doing the same tidy-up of pointless casts in a few other classes, so this is part of a wider readability pass rather than a fix.

The one thing I need to confirm is that neither the type of `HourGlass` nor that of `contentGrp` declares its own `transform` or `gameObject` member. With a cast in place, the `Component` version is used; without it, such a member would hide it. If both simply inherit from `Component`, dropping the casts changes nothing. A check should show that the hourglass still lands at the same spot and that the content group still toggles off during loading and back on before `ButtonConnect.Initialize`.